After a page thumbnail is requested, the scanned page file and its images seem to stay held open until garbage collection. Later work on the same page, such as rotating it or cleaning up the temp folder, can fail or leak resources. Thumbnails should release everything once the response is built.

The thumbnail action loads the page with System.Drawing.Image.FromFile and builds a 300-pixel-wide copy with GetThumbnailImage. Neither Image is disposed. FromFile keeps the file open for as long as the Image lives, so the page stays locked, and its GDI memory stays held, until a finalizer happens to run. That probably explains why later operations on the same page, like the rotate or result helpers, or deleting temp files, can run into a locked file.

I will declare both images with using. They are then disposed when the action returns, after the thumbnail has been written into the MemoryStream. That needs no try/finally and leaves the rest of the method alone. The MemoryStream that holds the response data is a separate matter and still needs a look. The existing thumbnail test should keep checking the width and aspect ratio. A test could also request a thumbnail and then rotate or delete that page, which pins down that the file is no longer held.